The asset cache API spells "strategy" as "Storategy", as in CreateFactoryByStorategy and IAssetStorategy. The misspelling spreads to every caller, makes the API hard to search for and read, and confuses new contributors. The public names should use the correct spelling "Strategy" everywhere, and all existing call sites should keep building and behaving exactly as before.

This file has three places that build an AudioClip factory lazily. Each checks whether src is set and factory is still null, then calls BravonexAssetCache.Instance.CreateFactoryByStorategy with Asset.CreateAudio.New(manager.RemoteRoot, src). I am renaming the cache method to CreateFactoryByStrategy and the interface to IAssetStrategy. Because of that, this file only needs the call name changed at each of those three sites. The null guards, the generic argument and the asset construction stay untouched, so lazy creation and the reserve and load paths work as before. I am not adding a deprecated alias under the old name. That would keep the misspelling alive, and every caller is in this project anyway, so a clean rename is simpler.

The rename also has to reach the other callers: voice and video reservation, transitions, sprite sets, movie images, the preprocess and index loaders, and anything that casts to the interface. Some of these still contain the misspelled Storategy properties and local variables. They compile fine, but they probably deserve a later look. Since nothing changes at runtime, the main check is a full build, followed by a quick smoke test that audio still reserves and plays.